When a function has no secondary reading, the parser clears the secondary digit label directly, in addition to blanking the secondary strings. In Duty with no mode on, it also writes "DUTY" straight into that label. That label is one fixed control and may not belong to the meter being polled, so another meter's secondary display can be blanked or overwritten. The parser should only update the secondary strings. The polled meter's own label should be updated from those strings, so each meter's secondary display reflects only its own data.

Each function branch in the parser ends up with a secondary reading held in several strings: `sub_main_display`, `sub_unit_display2`, `Sec_Fun`, `Sec_Range` and sometimes `Sec_Resuln`. When a function has no secondary reading, or no min/max, hold or rel mode is active, the branch blanks those strings. It also sets `sub_digit_lbl.Text = ""` on the spot. This happens in the no-mode branch near the top, the DC case, Continuity, the Diode block, the two five-digit cases that test `min_max_avg`, `hold` and `rel_key`, and several else branches further down. Duty with no mode on is the exception: it writes "DUTY" into the label and into `sub_main_display`.

That direct write causes the problem. `sub_digit_lbl` is one specific control. The parser decodes whichever meter is being polled, so clearing that control can blank the secondary of a meter that has nothing to do with the current frame. It also means the label is updated from two places, the parser and whatever later copies the strings into a label, and the two can disagree. The parser is probably not on the UI thread either, though I still need to confirm that. The intended design is for the parser to produce strings and for the tick to show them on the polled meter's own label. So the fix is to remove every direct `sub_digit_lbl.Text` assignment from the parser and let the strings be the only output.

I could instead look up the polled meter's label inside the parser and clear that one. That would still leave two code paths writing the display. It would also keep UI access inside the decoding code. Dropping the writes is simpler, and the strings already carry the blank value. I still need to check that the tick really copies `sub_main_display` onto the polled meter's secondary label every cycle, including when the string is empty. If it skips empty strings, stale digits would stay on screen.

Duty is the edge case that needs the most thought. Right now the label gets "DUTY" no matter what happens later. The comment says `min_max` stays false in that path, so `sub_main_display` keeps "DUTY" only when `flag_sub_data` is "1". Otherwise the final step blanks it. Once the label is driven only by the string, a Duty reading with `flag_sub_data` not "1" shows an empty secondary rather than "DUTY". I need to look at what the meter sends in that state and decide whether the blanking step should leave the Duty text alone. That is a separate decision from this change.

The comments that describe the label being cleared directly have to go. That covers the no-mode branch, Continuity, the Duty explanation, and the note before the sign handling that says `sub_digit_lbl.Text` is left as the branch set it. The note should then mention only `Sec_Fun` and `Sec_Range`. The string assignments around each removed write stay exactly as they are. `Sec_Resuln` is still cleared in the DC case only.

A test should feed frames for each affected function with no mode active and check two things. The secondary strings must be empty, and the parser must not touch any label. With two meters, one showing a secondary value, polling the other meter in Continuity or Diode must leave the first meter's label unchanged. Duty should be covered with `flag_sub_data` both "1" and not "1", and the test should record what the polled meter's label shows after the tick.